The conflict-resolution model still refers to upload-state names that no longer match the upload-state enum its callers now use (uppercase CCW, CCO, PARTIAL). It needs to build again, and choosing "Skip" or "Upload to Legacy" must record the right state so later steps show the right status.

When the action property is read while empty, it defaults to "Skip" and sets the state to UploadEntityState.Skip. The setter maps "Skip" to Skip and "Upload to Legacy" to Legacy, comparing case-insensitively. The wrappers that turn a state into status text now switch on CCW, CCO and PARTIAL, and some other consumers follow the same uppercase naming. So these old names fail against the updated enum.

I will use SKIP for both the empty default and the explicit "Skip" choice. "Upload to Legacy" has no Legacy state to go to. It means leaving the entity on the CCO side, so it maps to CCO, which the wrappers show with their CCO or not-converted text. The "Upload to CCW" branch and anything else using the old names still need a look. A test should pin down three things: an unset action reads back as "Skip" with state SKIP, "upload to legacy" in any casing gives CCO, and "Skip" gives SKIP.